The test helper that runs the script engine on the message loop has an awkward shape. It returns the engine and also reports how often OnFinished fired through an out parameter. Every caller has to declare a throwaway variable, even though each one wants only one of the two results. The checksum time-out test wants just the finish count. The Dlcon interval test wants just the engine. The helper should be simpler to call so that each test reads directly as what it checks, and the test behaviour itself should not change.

RunEngine writes the script to a file and builds a TScriptEngine inside FLoopForm.Invoke. It hooks OnFinished to a counter, calls DoNextCommand, and hands the engine to the optional started callback. It then waits up to 30000 ms for the first finish, sleeps for linger, copies the count into the out parameter finishes, and returns the engine. The checksum test discards the engine and asserts finishes equals 1. The Dlcon test keeps the engine and never looks at finishes. Both callers carry an `int finishes;` declaration purely to satisfy the signature.

The fix I prefer is to return the count, which is the helper's real measurement, and to drop the out parameter. Returning a tuple, or keeping the out and ignoring it with a discard, would also work, but they keep two outputs where each caller needs only one. The engine is already exposed through the started callback, and started receives the engine itself. So the Dlcon test can capture it into a local there, in the same place it already reaches into FTimer through reflection. Inside RunEngine the engine can become a local of the invoked lambda. That removes the captured outer variable.

One edge case is that started runs on the loop thread inside Invoke. Invoke is synchronous, so the Dlcon test's captured engine is assigned before RunEngine returns, and assigned before `engine.Success` is read. started is called only when it is non-null, so the checksum test can still pass null. The doc comment should say that the return value is how often OnFinished was raised once the linger has passed.

The tests should still pin down the same facts. In the checksum test, the run finishes exactly once across a 6000 ms linger, even though the checksum's time-out passes after the run ends. In the Dlcon test, the timer interval starts at 300000, and shortening it lets the run finish with Success true. No other callers of RunEngine should remain with the old signature, but I should search the test project to confirm that.